The hydraulic parts (accumulator, supply, regulator, misc/valve) only get their default pressure, volume, flow or resistance when dllinit___ runs. A part instance created any other way starts at zero. Defaults should hold from construction on, whatever path created the part.

Today HydraulicAccumulator overrides dllinit___ only to write 5000 into pressure___ and 1 into volume___ before calling the base method. The supply, regulator and misc parts do the same with their own values. Until that override runs, the datas object holds zeros, so anything that builds or reads a part without going through dllinit___ sees no sensible defaults. Putting the values on the field declarations of each datas class ties them to the object itself. Then the dllinit___ overrides exist for nothing and can go. In this file that also makes the System using unused, since IntPtr was only needed there.

I am not moving the values into init___. The regulator and misc parts use init___ to reset runtime state such as measure___ and closed___. Configured values like pressure or resistance should probably not be reset there. I also still need to check that the base dllinit___ does not clear or overwrite the datas after construction, because that would undo the field initializers. A test should build each part directly and check its default values without calling dllinit___. It should also check that a saved or loaded value still overrides the default.